Running a self-test measurement in Store mode wipes the saved baseline CSV before anything is measured. If a measurement then throws, the unit is left with an empty baseline file and later Read runs fail. Store should leave the last good baseline in place until new values are ready to write. This applies to every self-test measurement that follows this Store/Read pattern.

At the start of the method, before any measuring, the code opens the baseline file according to the mode. When readOrStore is "Store" it creates a StreamWriter on fileName, and that truncates the file straight away. When it is "Read" it creates a StreamReader. The values are only written near the end, and only then is the writer closed. So any exception in between leaves a zero-length baseline, and the next Read run fails when it indexes valuesList[1]. The reader also leaks if parsing throws, because sr.Close() is only called on success.

I'll remove the early opens. In the Read branch I'll wrap the reader in a using block right where it's consumed, so it gets disposed even if parsing throws. It still throws if the file doesn't exist. In Store I'll construct the StreamWriter just before WriteGenericCsvDatapoints. An exception during writing itself can still leave a partial file, but that window is much smaller. Writing to a temp file and swapping it in would cover that case, but it's heavier than needed here.

The sibling measurements use the same pattern, one with readOrStore and the rest with other names (OpSetting, TestOP, runMode), so each needs the same edit.

A test should make a Store run throw partway through, then check that the existing baseline file is unchanged.